The command-sending routine that loops over the hex commands tracks its outcome in a flag named as if it only reported whether the port opened, though it actually records whether each parameter set and each send succeeded. The file also imports a namespace it never uses. Please clean both up so the code reads accurately, with no change in behaviour.

In this method I get a reader from CmdAdapter.GetCmdReader, attach the helper, and walk Parameter.HexCmds. For each entry I call SetParameter and then SendCmd. After each call I set a boolean from whether the returned Dto's Code equals DtoCode.Success, and I break on the first failure. The final Dto then reports Success, or else the last ReportDto's code, along with the HexCmds and ReportDto.Msg. That boolean is called IsOpenSuccess, but it never tracks opening anything. It stands for "every step so far succeeded," so the name misleads whoever reads the loop. I'll rename it to IsSuccess in its declaration, all four assignments and checks, and the return expression. I'm doing a plain rename rather than changing the logic, because the control flow is already correct.

Separately, the using for System.Runtime.Remoting.Messaging looks unused. I'll remove it, but I still need to confirm that nothing else in the file uses a type from that namespace, or the build will break. Because the variable is local, nothing outside the method depends on its name. Behaviour should stay identical. A test can confirm that a failing SetParameter or SendCmd stops the loop and returns that step's code and message, and that a run where every step succeeds returns DtoCode.Success with the HexCmds list as Data.